The project does not compile. Many source files each declare their own copy of the class lobjectsdll in the SellaRix namespace, and they repeat the same fields and properties. All of these pieces should build together as one class, so the posting routines in every file can be compiled and used side by side.

Right now this file declares lobjectsdll as a plain, non-partial class. It also carries its own donene_satir_hatasi, isyeri, bolum, donen_bilgi_hata, the unity field and LastSavedNumber_Satis_Faturasi_Ekle_birimli. Several other files do the same, so the compiler sees duplicate class definitions and repeated member names. The fix is to make each declaration partial and keep one shared copy of the common members in lobjectsdll.cs. The shared copy probably also needs to hold LastSavedNumber_Satis_Faturasi_Ekle_birimli, and that still needs a look.

I'm fencing the duplicates off with #if DERLENMEZ rather than deleting them. That leaves the old declarations readable next to the code that uses them. The comment names the file that now owns each member.

Per-file field initialisers, such as one file's unity = new UnityApplication(), would be lost this way. Whether that matters needs a check. The same goes for the repeated SqlMetin helpers whose null handling differs.

A test should pin down that the whole project builds as one lobjectsdll, and that setting isyeri or bolum is seen by methods from every file.